The Elzab receipt tests build their `Parametr` with `Connection.RS232`, but that bare name probably no longer binds to the fiscalization interface's connection enum and can pick up a different `Connection` type instead. When that happens the tests fail to build or pass the wrong value. They should pass the interface's RS232 value without doubt, so both tests can keep checking printer behaviour.

The file imports `lormeVan.Fiscalization.Interface` and writes `Connection.RS232` in two places: the receipt test that prints on COM3 and the test that expects "Brak komunikacji z kasą" when the port is "USB". C# checks types in the enclosing namespaces (`mellaZo.Tests.Lorme` and its parents) before it checks imported namespaces. So if some other `Connection` exists there or clashes through another import, the bare name probably resolves to the wrong type or becomes ambiguous. I still need to look at where the second `Connection` lives, but the fix should not depend on that.

I could fully qualify both uses, but that makes already long object initialisers longer. Moving the using inside the namespace is easy to overlook. The file already aliases the Elzab tool as `ElzabDevice`, so a file-level alias `Polaczenie` for `lormeVan.Fiscalization.Interface.Connection` follows that pattern. The new name must not collide with anything in the enclosing namespaces, or the same problem comes back. Both `Connection.RS232` uses have to move to `Polaczenie.RS232`. The assertions stay the same. The tests still pin down that a COM3 receipt produces exactly one `Paragony` entry without an error, and that the "USB" name reports the missing-communication message.